Avatar generation has two problems. First, when a body part's mesh has more than one submesh, only its first submesh geometry ends up in the combined avatar mesh, yet materials are still collected for every submesh. The submeshes and materials then fall out of step, so parts render with the wrong materials or lose geometry. Second, two accessories that share a model group can both be loaded onto one avatar, when only one per group should appear. Both should be fixed so generated avatars look right.

Right now the combine loop adds one CombineInstance per renderer, with subMeshIndex fixed at 0. Before that, it appends one bone transform per bindpose to boneTransformList. Materials further down are gathered for every submesh. A renderer with several submeshes therefore contributes one geometry slot but several materials, and every later part's material lines up with the wrong submesh. The fix is to loop over renderer.sharedMesh.subMeshCount and emit one CombineInstance per submesh, with subMeshIndex = s. Dropping the extra materials would also restore alignment, but it would throw away real geometry, so combining every submesh is the better choice.

The bone list needs care. CombineMeshes concatenates the bindposes of every instance, including repeated instances of the same mesh. So the bone-name lookup (with its fixed fallback name and the index-0 default from TryGetValue) has to run once per submesh instance, inside the new loop, or bone indices after the first duplicated mesh will be shifted. I still need to check the code that assigns bindposes to the combined mesh, because it probably has to collect them the same way, once per instance.

IsDuplicateModelGroupId currently returns true only when itemData.find returns null. It always adds the group to modelGroupIdList and never reads the list, so repeated groups slip through. I'll add a Contains check before the Add, so the first item of a group is accepted and later ones are reported as duplicates. Unknown items still count as duplicates.

Tests should cover three things: a part with two or more submeshes producing matching submesh and material counts; the bone count equalling the bindposes times the submesh count; and a second accessory from the same model group being rejected while the first loads.